Filtering dictionary items in Bulk Manager produces broken or wrong SQL in several cases. With "search in translations" switched on, the text search does not return keys whose translation matches. Ticking "include self" on the parent picker breaks the query. The numeric ID filter either never applies or leaves a dangling OR in the WHERE clause. Each of these filters should give a valid query that combines correctly with the others: translation matches ORed with the key match, the item itself ORed into the picker match, and the ID condition ANDed with everything else.

The dictionary query is built by appending fragments to a StringBuilder. The text filter opens a group with WhereQueryStart, " AND (", and closes it with WhereQueryEnd, "1 = 0)". Each term is wrapped in WhereQueryPropKeyOr, "{0} OR ", so the group ends as a chain of ORs that finishes on the harmless false term. The key criterion already follows that pattern. The per-language translation criteria are appended bare, so the first translation condition runs straight into whatever follows it. The guard around them also tests SearchText twice, which is just noise. I'll wrap each language's criterion in WhereQueryPropKeyOr, like the key criterion, and reduce the guard to a single check.

The picker filter has a similar problem. After the parent criterion, the IncludeSelf term is appended with no connector before WhereQueryPickerEnd closes the group. WhereQueryOr, " OR {0}", puts the OR in front, which fits this spot, so I'll use it. I'll also check that the field used for the self match really selects the item itself and not its children.

The number filter has two faults. It looks up its selected items by the literal "intGeneralFilter". I'll switch to Constants.FilterProviders.AliasId so it uses the same alias the ID filter provider registers. I still need to confirm that this constant holds the alias the provider actually exposes. The criterion is also wrapped in WhereQueryPropKeyOr, but it sits outside any group, so it leaves a trailing " OR " before the ORDER BY. WhereQueryAnd, " AND {0}", chains it onto the WHERE 1 = 1 identifier correctly.

Tests should build the SQL for each case and check that it parses and returns the expected rows. The cases are a translation-only match with SearchText on, a picker with IncludeSelf, and an ID filter combined with a text filter. It is worth running these on both SQL Server and SQLite.